When feature definitions appear out of order and a grandchild is read before its parent, which itself is read before the grandparent, the grandchild is lost from the feature tree. Only the direct children waiting on a feature get attached, and anything waiting on those children stays stranded. I want every level of a deferred feature hierarchy to end up under the right parent, whatever the definition order.

Right now, when a feature `fi` is placed, the loop looks up `orphanedFeatures[fi.Id]` and calls `fi.AddChildFeature` for each orphan. It then clears that list and removes the key. This happens in two branches of the parsing code. The trouble is that each orphan may itself have children parked under its own id in `orphanedFeatures`. Nothing attaches those, because the orphan was never processed as a freshly placed feature. The result is that nested chains of out-of-order features stay detached.

My fix is a small recursive helper, `AdoptOrphanedFeatures(parent, orphanedFeatures)`, called right after each `AddChildFeature` in both loops. For a given parent it takes that parent's orphan list, removes the key before iterating, and then attaches and recurses for each orphan. Removing the key first means the dictionary never holds a stale entry while deeper levels run. The outer loops still change the `fi.Id` list only after their own foreach finishes, so the recursion never modifies the collection being iterated. A cyclic parent chain could recurse without end, but removing each key on entry stops repeat visits. A test should define a grandchild, then its parent, then the grandparent, and check that the tree has all three levels and that `orphanedFeatures` ends up empty.